When a WEEKEND time pattern is read from an input file, its last six hourly multipliers (PM6 to PM11, on the fourth line) are ignored and keep whatever values they had before. WEEKEND patterns should load all of their multipliers, as HOURLY patterns do, so that saved and reopened models keep their weekend profiles intact.

The pattern parser works line by line and tracks position with _lineNum. At index 3 it switches on _type, and only "HOURLY" has a case there. It fills _hourly.PM6 through PM11 from WordArray[1] to WordArray[6]. A WEEKEND pattern's fourth line is read but matches no case, so _weekend.PM6–PM11 are never set. The existing comment says so plainly. This is a missing case, not a layout difference. The weekend profile has the same 24 hours, split across lines the same way as the hourly one.

The fix is a "WEEKEND" case next to "HOURLY" that writes the same six tokens into _weekend. I keep it a separate case and do not merge the two, because they fill different objects. I also need to update the comment. A round-trip test should read a WEEKEND pattern whose last value is distinct, say 2.5. After SaveAs and reopening, Weekend.PM11 should still be 2.5. That also checks that the writer emits the value, which probably needs a look too.